Several test classes each keep their own private helper that starts a fresh device and opens "Northwind Tech Summit 2027" to reach its menu. The copies are identical, and new test files would probably add more. I want one shared way, on the test device itself, to start the app and land at a named event's menu. Every test that needs this should use it. Then setup lives in one place, a change to how an event is opened touches one spot, and tests can name the event they need instead of relying on a hardcoded constant.

Right now SectionJobTests has a private static AtTheSummitsMenu that calls Device.Start, then OpenEvent with a class constant Summit set to "Northwind Tech Summit 2027", and returns the device. Another test class has the same helper with the event name passed inline. Many tests in both classes begin by calling it. The code is duplicated, and each copy is tied to one event name.

The shared step belongs with Device, next to Start and Restart, because those are already the entry points tests use to get a device into a known state. I will add a public static AtTheMenuOf(string eventName) that awaits Start, awaits OpenEvent(eventName), and returns the device. It has the same steps and the same order as the existing helpers, so behaviour should not change. I could instead move the helper into a shared base class for the test classes, but that forces an inheritance relationship onto xUnit classes that otherwise have none. A factory on Device reads as naturally as Device.Start. Taking the event name as a parameter keeps it general, and call sites read clearly as Device.AtTheMenuOf("Northwind Tech Summit 2027").

In SectionJobTests, the Summit constant only fed the helper. Once each call site passes the name directly, the constant is unused and I will drop it. SummitId is still referenced elsewhere in the class, probably, so I will keep it. In the other test class, after removing its helper, one test assigns the result of OpenSection<SpeakersPage> to a speakers variable. I need to check whether that variable is read. If it is not, I will drop the assignment and just await the call so nothing unused is left. The other tests there keep their bodies apart from the first line.

For edge cases, the helper assumes the event is listed by the server on a fresh start. That is the same assumption the old copies made, so nothing new is introduced. Because the method calls Start and not Restart, each test still gets a fresh device and not one carrying a kept personal folder. That matches the current isolation between tests. The doc comment should say this: a fresh device with the named event downloaded, at its menu.

Alongside this, a startup test elsewhere is gaining a check of the loading state. It sets Device.Server.Latency to one second and restarts. It asserts the "(Loading Events...)" text appears, then resets the latency in a finally block. Finally it waits for the events list to show four rows and checks the loading text is gone. That check is separate from the helper, but it uses the same device facilities. I should make sure the latency reset in finally covers every path, so later tests that call AtTheMenuOf are not slowed or left in a loading state.

No dedicated test is needed for AtTheMenuOf. Every section, parser, sync and banner test already goes through it, so if it failed to reach the menu, all of them would fail at once. What those tests pin down is unchanged. For example, the menu lists sections with icons, the digest inlines scripts, and lists sync and group. I will confirm that both classes still compile, that no reference to the removed helpers or the Summit constant remains in other test files, and that the suite passes as before.